When a binary frame arrives tagged PlainString, JSONSerialization, or any DetailedDataType the binary path does not handle, DataReceiver leaves Data at default(T) and reports no error. The receiver should instead fail loudly, so a mismatched frame is not mistaken for valid empty data.

In the binary branch of DataReceiver, the switch on binaryArgs.DetailedDataType handles the binary kinds, such as the external binary serialization case that casts the result of ExternalBinarySerializationManager.DeserializeFromBinary to T. PlainString and JSONSerialization are only meant to come as string frames. Today those two cases just break, and so does any other value through the absence of a default. The caller then receives an object whose Data is default(T) and has no means of telling it apart from a real default value. I will make those two cases and a new default case throw a NotSupportedException whose message names the DetailedDataType.

I considered keeping PlainString and JSONSerialization as separate labels or removing them, but grouping them with default keeps it clear that they are known string-only types while still refusing them here. How callers react to the exception still needs a look. Tests should check that a binary frame tagged PlainString, JSONSerialization, or an undefined enum value throws, and that the binary types still deserialize.